Several methods in the board and tile-slot code use placeholder local names like num, num2 and flag. They appear in DestroyChildren, HasWallBetweenAdjacentSlots, and the method that applies matches to a slot's tile. The names hide what each value means: a child count, a Y or X offset between slots, whether the tile could lose a layer to a direct match, how many layers it had before the hit, and the extra delay for a blaster removal. This makes the logic hard to review and easy to get wrong when editing. Give these locals descriptive names, with behaviour left exactly as it is.

The three spots share one problem: their locals carry no meaning in their names. In DestroyChildren, num holds base.transform.childCount, and the loop runs backwards from num - 1 to 0. It keeps the board background and the tutorial overlay and destroys every other child. In HasWallBetweenAdjacentSlots, num is slot2.Y - slot1.Y when the X values match, and num2 is slot2.X - slot1.X when the Y values match. Each is compared against -1 and 1 to decide which slot's WallTop or WallRight property to check. In the tile-update method, flag caches CanRemoveLayerFromDirectMatch, num caches NumberOfLayers, and num2 is the distance-scaled blaster delay.

The tile-update method is where the vague names matter most. The comments already explain that flag and num are read before Tile.UpdateWithMatches runs, so they describe the tile as it was before the hit. A reader still has to carry that fact through the rest of the method. I'll call them couldLoseLayerToDirectMatch and layersBeforeHit. Then the null-result branch reads as "report one removal if it could lose a layer and had layers", and the loop reads as one removal per layer before the hit. Neither needs the comment to make sense. num2 becomes blastDelay, which sits naturally next to isBlastRemoval and matchedTiles.RemovalDelay in the DestroyTile call.

For the wall check I'll use deltaY and deltaX rather than something like direction. They are plain signed differences, and which slot's property is read depends on the sign. A name that claims a direction would be misleading when the value is neither -1 nor 1. In that case the code falls through past both branches, and that fall-through path must stay as it is. In DestroyChildren, childCount simply matches the property it copies.

I considered going further. I could fold the negated null checks in DestroyChildren into simpler conditions, or return early in the wall check. I'm not doing that here. Those rewrites change control-flow shape, and the value of this pass is that it is a pure rename that can be confirmed by eye. Every read and write stays the same. So does evaluation order, including reading TileObject before DestroyTile clears it for the recipe check, and reading the layer count before UpdateWithMatches.

The renamed identifiers are all method locals, so nothing outside these methods refers to them. Each new name must not clash with another local or field in the same scope. Before finishing I'll check each method for an existing member named childCount, deltaX, deltaY, blastDelay, layersBeforeHit or couldLoseLayerToDirectMatch. childCount in particular could be confused with a Unity property, but it is only a local here, and base.transform.childCount stays fully qualified. The loop variable j and other names are left alone.

Since behaviour must not change, existing coverage should pass untouched. If I add anything, it should pin the invariants the new names describe. A tile with three layers reports three removals. A tile that survives but could lose a layer to a direct match and had layers reports exactly one. A blaster removal three columns and four rows from the origin gets five times animationDistanceDelay added to the match delay. The wall check returns the right WallTop or WallRight for each of the four neighbour offsets. DestroyChildren keeps the background and tutorial overlay.